The e-commerce product matching form only works with the Elnovan integration. When the active integration is StockMount, the product list has to come from the source the user picks in the sources combo box, but nothing fills that combo box before the first product load. The load method also touches UI controls from a background task, which can throw cross-thread exceptions. The form should support StockMount as well: load the available sources before the first product fetch, fill the combo without errors, and have the fetch button load products for whichever integration is active.

Today GetSource runs its work inside Task.Run. It sets pnlLoading.Visible and binds cbKaynaklar's DataSource, DisplayMember and ValueMember directly from a thread-pool thread. WinForms controls must be touched only on the thread that created them, so this either throws an InvalidOperationException or fails in odd ways. The comment further down already says the hide is posted to the UI thread, so only these earlier writes were left out. I will marshal them too, with BeginInvoke on the control being touched. That matches the pattern the comments around btnUrunGetir_Click describe for the grid updates.

The form's load handler adds the EslestirildiMi checkbox column and then calls btnUrunGetir.PerformClick without awaiting it. For StockMount, the products depend on the source selected in cbKaynaklar. So when E_TicaretServisleri.entegrasyonTur is StockMount, I await GetSource before the click. The sources then have to be bound by the time products are requested. GetSource only posts the binding with BeginInvoke, which I expect still runs before the PerformClick handler reads the combo, because PerformClick runs synchronously after the await resumes on the UI thread. That ordering still needs a check. Other integrations skip the call, so Elnovan behaves as before.

The click handler calls GetProductsElnovan by name. I am replacing that call with a general GetProducts that picks the product source by integration type, and I am updating the comment to match. GetProducts has to be written in the other part of the class, probably wrapping the existing Elnovan routine and adding a StockMount branch that reads cbKaynaklar.SelectedValue. A test should cover three things: opening the form under StockMount fills the combo with no cross-thread exception, the first load uses the first source, and Elnovan still loads products without needing any source.